If a player opens Settings while the match intro is still playing and switches the bot off, the bot should stay off when the match starts. The settings test today only checks the panel after the intro, so nothing covers this. It should also confirm that speed, weapon force and difficulty changes still apply when the bot is off.

The settings test currently calls StartMatch, which waits until the intro ("Begining") is gone before it opens Settings. So it never covers a change made during the intro. It also finds the bot with a plain FindObjectOfType<EnemyAI>(), and that call skips inactive objects. GamePlayBeginingUI has the same limit: its Start looks the AI up with FindObjectOfType<EnemyAI>(), so an AI that is inactive at that point is never found. What the intro then does with _ai when it ends still needs a careful look, because that is probably where a switched-off bot comes back. I'll make that lookup include inactive objects so the intro always holds the real bot and respects its state, rather than special-casing the toggle.

For the test, I'll boot to the main menu with a player name set, click Play, and wait only for the Match scene, not for the intro to end. Then I'll open Settings, click BotToggle, and make the existing speed, force and difficulty edits. The difficulty check must use FindObjectOfType<EnemyAI>(true), because the bot is now inactive and the plain call would return nothing. Finally the test should wait for the intro to appear and then disappear, and assert that no "Bot" object is active.